When saving input/output entries fails on the server, the save routine still carries on: it records a "Saved at" entry in the activity log and continues as if it worked. A failed save should tell the user and stop there, so the log and screen don't claim success.

Right now, when infoSaved is true, the save routine calls CallBool("BEHOGMY SAVEIO", infoToSave) and assigns the result straight to MyParentForm.RefreshTotals. Then it unconditionally appends a "Saved at: …" line to activityLog. A false return is only used to skip the totals refresh. The user gets no indication, and the activity log records a save that never happened. Whatever comes after that point, probably footer and state resets, also runs as if the save went through.

I'll branch on status. On success I set RefreshTotals to true. On failure I call ShowError with a short message and the title "Save Failed", then return before the activity log entry is made. On failure I deliberately leave RefreshTotals untouched instead of writing false, since nothing changed on the server. Someone should still check whether the host form relies on it being reset. The early return also skips the later Inits footer reset, so the user's entries stay on screen and they can retry. A test should have the server return false and confirm the error is shown, no log line is added, and RefreshTotals is not set.